Help link lookups break when an entity, form, URL, active tab or version value contains characters such as "?", "&", "=" or spaces. The value is pasted straight into the query string, so the service gets a corrupted request. An empty or malformed service response can also crash the lookup. Special characters should reach the service intact, and a bad response should be logged and give an empty list, not an error.

Right now the helpLinkUrl is built by plain interpolation. A value like "orders?id=5" for url adds its own "?" and "=" to the query, and an "&" in any argument cuts the parameter short or starts a bogus one. I'll escape each string argument with Uri.EscapeDataString, turning null into an empty string so the existing "form=" behaviour for null still holds. viewType is written by its name, so it needs no escaping. I'm keeping "/" literal by putting "%2F" back, because url values are paths. The same string is also the cache key, so escaping changes the keys. That's fine: they stay deterministic and now tell apart inputs that used to collide.

On the response side, JsonConvert.DeserializeObject returns null for a body like "null" or an empty one, and then result.Any() throws. I'll guard the cache check against null and return an empty list in that case. Malformed JSON throws JsonException, which the WebException catch doesn't handle, so I'll add a catch that logs it the same way. Tests should pin down that "orders?id=5/6" is sent as "orders%3Fid%3D5/6", that a null argument still gives an empty value, that a "null" body gives an empty list and caches nothing, and that invalid JSON is logged and gives an empty list.